The gameplay job tests cover accelerating a construction only when the player has enough strong currency. Nothing checks what happens when they don't. In that case the game should refuse the acceleration, leave the build running, charge nothing, show the "not enough strong currency" popup, and log a missing-currency analytics event with the shortfall. This path is where players are pushed toward buying, so a silent regression there costs money.

Separately, each test class keeps its own copy of the purchase-result bookkeeping. The launched game run should collect purchase results once, so every job test can share it.

Today `GameplayJobsTests` implements `IPurchaseListener` itself. It keeps two private lists, one for the `TransactionResult` of each purchase and one for what each result asks to accelerate first. Every call such as `UpgradeVehicleToNextLevel`, `AccelerateConstruction`, `UpgradeTroopToNextLevel`, `BuyVehicle` or `attack.Run` passes `this`. `MapJobsTests` does the same thing with its own copies of the lists and its own `OnPurchaseResult`. The lists are identical, and any new job test class would copy them again.

I'll make `GameRun` the purchase listener and have it own both lists. It is already the one object every test holds. Passing `_game` then reads as "the launched game hands the result back", which is what a view does. I could instead pull a small shared base class or helper listener out of the test classes. But `MapJobsTests` already needs its other listener interfaces on itself, and `GameRun` is disposed per test anyway, so the lists reset with it. `GameRun` declares `OnPurchaseResult` with `needsToBeAccelerated` defaulting to null, matching the `MapJobsTests` signature. Both test classes drop their lists and their listener implementation, and every assertion reads from the run instead. The indexes used today, such as `[1]` and `[2]` for what needs accelerating, keep their meaning because the run records one entry per result, in the same order.

The real gap is the acceleration the player can't afford. The existing acceleration test starts from the default save and expects 95 strong currency left afterwards. For the new case I launch with the saved wallet's SC entry edited down to 2. Then I start the recruitment center upgrade and try to accelerate it, which the test comment puts at 5. The second result should probably be `USER_CANCELLED`, because the game answers with a popup rather than an error code. I'll pin that exact sequence: `SUCCESS` for the upgrade, then the cancellation. I'll also check that the center is still under construction and that the strong currency amount is still 2, so nothing was half-charged.

The player-visible side matters as much as the result code. I'll assert that `PopupManager.GetInstance()` has a `PopupNotEnoughStrongCurrency` open. I'll also read the `UserDataAnalytics` of the `AnalyticsSOLDERAManager` actor and require exactly one `MissingSC` event. Its "SC" parameter should carry 3 as an integer, the difference between the cost and what the wallet holds. Using `Single` rather than `Any` catches a double report. I grab the analytics object before the purchases so I read the same instance the game writes to.

One thing still needs a look: `PopupManager` is reached through a static accessor. If popups outlive a test, a later test could see a stale popup, or this one could pass because of an earlier test. `Dispose` already clears the `CommRoom` singleton through reflection, so the popup state may need similar treatment. The `EngineRunLoop` collection keeps these tests serial, so only leftover state is at issue, not concurrent runs. The test also depends on the SC currency entry existing in the saved wallet. `Find` would return null otherwise, and the test would then fail at launch rather than silently pass.

Beyond the two test classes and `GameRun`, which now needs the `Shop` import for `IPurchaseListener`, the calls in the map tests, such as `SendTransportVehicle`, `Accelerate` and `SendScoutVehicle`, switch to `_game` too. The gameplay test file gains imports for Linq, `Analytics` and `SOLDERA.UI`. The existing tests' expectations stay as they are; only where the results are read from changes.